The Dms configurator reads its localized strings through a bare `Resources` identifier. That name resolves through whatever namespaces and usings are in scope, so it can pick up a different `Resources` class, or become ambiguous, depending on the file. In `TreeNode_DmsXtranAabProcessingBlock` this affects the display texts for the "new main path / secondary path extraction" child actions, and the same pattern appears in many other Dms nodes and adapters. Every such reference should point unambiguously at the Dms project's own `Properties.Resources`, so that the menu texts and messages always come from the intended resource file.

In `TreeNode_DmsXtranAabProcessingBlock`, the action list builds five `NewChildTreeNodeAction` entries. Each one gets a lambda such as `() => Resources.NewMainPathTimeDomainExtraction` or `() => Resources.NewSecondaryPathCrestFactorExtraction` that supplies the display text. The lambda is read each time, so the text follows the current culture. The weak point is the simple name `Resources`. C# binds it through the enclosing namespaces first and then the using directives. If another `Resources` type is reachable, or is added later, the reference can silently bind to the wrong class or stop compiling as ambiguous. That probably explains why the same edit is needed across so many files in this project.

I will spell out the full name, `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`, at each use. The `global::` prefix stops any nested `ch` namespace or member from hijacking the lookup. I considered two alternatives. A using alias such as `using DmsResources = ...` would read more cleanly, but it adds a new name per file. Pruning usings is fragile: the collision can come from the enclosing namespace, which a using cannot override. The full name is verbose, but it is unambiguous and purely mechanical.

Nothing else in these entries changes. The GUIDs, node types, factory methods and the trailing `null` argument stay exactly as they are. The lambdas remain deferred, so culture changes are still honoured. The property names are the same, so the bound class must really contain `NewMainPathTimeDomainExtraction`, `NewSecondaryPathTimeDomainExtraction`, `NewSecondaryPathFrequencyDomainExtraction`, `NewSecondaryPathDemodulationSpectrumExtraction` and `NewSecondaryPathCrestFactorExtraction`. The compiler will confirm that. The same qualification has to go into the sibling processing-block nodes: Bbp, shaft-relative, and the StandardParameterTree variant. It also has to go into the group-title `Name` properties, the adapters and the tree node action texts, plus the argument-exception messages. I still need to sweep the project for any remaining bare `Resources` references.

A useful test creates this node, calls its action builder, invokes each text lambda, and asserts that the result equals the matching property on the Dms `Properties.Resources`. It should check this under at least one non-default culture too, so a wrong binding or a lost deferred evaluation would show up.